The unit class no longer builds against the current model enums. The buff and attribute identifiers it relies on have been renamed: the start and end markers of the buff ID range, the first of the four buff-flag attributes, and the "buff removed" change flag. The local player's ID also no longer compares directly with a `uint` unit ID. I want the class compiling again with no change in behaviour. Buff lookup, listing all active buffs, and buff append/remove notifications must still decode the four 32-bit flag attributes exactly as they do now. The revive request and damage logging for the local player must keep working.

Several methods in this class read buffs from four consecutive attributes. Each one holds 32 flag bits. `TakeBuff` and `GetBuff` range-check a `BuffID` against the start and end of the buff range. They take the offset from the start, divide by 32 to pick the attribute, and use the remainder as the bit. The buff-list loop goes the other way: for each of the four attributes and each set bit, it builds `start + offset + 32 * attrIndex`. Property initialisation and the `OnAttrChanged(Attr, Attr)` overload first check that the attribute falls in the buff block. They then translate the changed bits into `OnBuffChanged` calls. The other `OnAttrChanged` overload skips that block.

Between them, these sites refer to `BuffID.BuffMin`, `BuffID.BuffMax`, `AttrID.Buff0` and `BuffChangFlag.Remove`. The model now calls these `BuffIdBegin`, `BuffIdMax`, `AttrID.Buff` and `BuffChangFlag.Removed`. `AttrID.Buff3` still exists and stays the upper bound of the block. Neighbouring code is being moved to the current names in the same pass, such as `AttrID.HpMax` and `AttrID.Hp`. That tells me the enums are the source of truth. I should follow them, not add back old names.

I could add alias members such as `BuffMin = BuffIdBegin` to the model enums and leave this file alone. I don't want two names for the same value in a shared definition, because it invites drift. The renames are mechanical, so I update the references and keep every expression the same shape: same subtraction, same `/ 32` and `% 32`, same exclusive upper bound, same inclusive range from `Buff` through `Buff3`. The risk lies in the enum layout, not in this file. The arithmetic assumes `Buff`, `Buff1`, `Buff2` and `Buff3` are contiguous integers. It also assumes `BuffIdMax - BuffIdBegin` is at most 128, since the listing loop is hard-coded to four attributes. I still need to check the new `AttrID` and `BuffID` values to confirm both. If `Buff3` is not `Buff + 3`, the range checks and the index math would quietly disagree.

The comparisons `((uint)UnitId) == RoleSystem.MyId` in the state-change handler and in the damage-delay update probably fail now because `MyId` has become an enum-typed ID. C# has no implicit enum-to-uint conversion, so I cast `MyId` to `uint` as well. This keeps the comparison numeric and unchanged at both sites: the revive-list request on state `0x7` and the damage debug log. I leave the state constant and the surrounding logic untouched.

The edge cases stay at the bounds. `BuffIdBegin` itself maps to attribute 0, bit 0. The last valid ID just below `BuffIdMax` maps to the last used bit. `BuffIdMax` and anything below `BuffIdBegin` still fall through the guard. In the change handler, a bit that goes from set to clear must now emit `Removed`, and a bit that goes from clear to set must emit `Append`. Attributes outside the buff block must keep going through the generic `OnAttrChanged(AttrID)` path. `State` stays excluded there as before.

For tests, I would set a known bit pattern in each of the four buff attributes. Then I would check that `TakeBuff` and `GetBuff` return true or non-null only for the matching IDs. I would also check that the buff list round-trips to exactly those IDs. Another test should flip a single bit in `Buff3` and confirm one `OnBuffChanged` call with the right ID and the `Removed` flag. Finally, a case where `UnitId` equals the local ID should confirm the revive request is still sent.